When the user saves all sheets of an online declaration form, the sheets tagged 286 (a surcharge sheet) and 2801 are not written. They are still marked as no longer edited and look saved, so the data in them is silently lost. Saving all sheets should store their rows too.

The save-all loop walks through every sheet in fpSpread1. It casts each Sheet.Tag to an int and calls a per-tag save routine, such as Save_XF_Jmmxb. Then it always calls FpSOperater.Write_IsEditing(..., false). A tag with no matching branch, like 286 or 2801, skips saving but still has its editing flag cleared. The comment on the active-sheet save path calls out 2801 as one such tag, and I'll make that comment general once 2801 is handled.

The fix is two more tag branches in the same style as the others. Tag 286 goes to SaveOD_XF_Com_Fjsfb_QT and tag 2801 goes to SaveOD_XF_Com_dqdqzxsbb_QT. I still need to confirm those routines exist and take a Sheet, and check whether the active-sheet save needs the same cases. A test should fill in sheets 286 and 2801, run save-all, and check that their rows persist and the editing flag is cleared only after they are written.